The screen test runtime can only add grid rows one at a time, so tests cannot reproduce a user adding several rows to a grid in a single action. Validation such as the duplicate endorsement type check probably behaves differently for one combined add, so the tests should exercise that path.

Right now the endorsement process state test calls `screen.Runtime.AddRow` twice on "gridEndorsementProcessState", once for key "2" and once for key "3". It then expects exactly one message, "Message: Endorsement type already exists for this milestone.", before it clears the messages and runs "OnProcessStateSave". Each separate add is probably its own row-added cycle with its own validation pass. That is not the same as a user inserting several rows at once, which is the case I want covered. I'll give the runtime a way to add several rows in one call, each taking its own `Screen.Cells` set, and I'll reuse the single-row path for each row so the cell handling stays the same.

The runtime helper lives in another file, so that code still needs a look. I need to check whether the screen raises its add event once for the whole batch or once per row, and that the batch version raises it the same way. I also have to decide what an empty set of rows does. In the test I'll switch to the multi-row call and keep the single-message assertion. That pins down that adding both rows together still produces exactly one duplicate-type message and that the save that follows still runs.